When a GEDCOM 5.5 file is imported, each source keeps only its last NOTE, and earlier text and notes are lost. An individual's ALIA name also does not come through as a second name. Every note should add to the source's comments, and an alias should become an additional non-preferred name, so no data is dropped.

In the source record reader, each non-citation NOTE assigns to `_master.Comments`, so a second NOTE replaces the first. A NOTE also replaces any text already stored there from the source's TEXT. The ALIA handler checks preference against `PersonNameAlias`. For a 5.5 file that is probably the wrong fact type, because the alias should count as one more person name. It also never calls `Save()` on the new name fact, so the alias may not be stored. I plan to append each note to the existing comments with a line break, and resolve XRef notes through `_noteTexts` as now. For aliases, I'll pick `PersonName` when `provider.IsGedcomVer55x` and save the fact explicitly. I still need to check the TEXT handling to confirm it fills `Comments` first.

The test imports a .ged file in which John /Smith/ has the alias Jon /Smith/, and a source has a TEXT and two NOTEs. It expects two name facts (type 1) in ID order: John preferred with 1, Jon with 0. It also expects `Comments` to hold "First text", "A note" and "Second note" joined by CRLF, with nothing lost and the order kept.